The ability with id 41 never gets a sound entry when abilities load. Both loading loops skip it on purpose, the same way they skip 43 and 46. Anything that looks up its sound through soundFX finds nothing, so that skill plays silently. Id 41 should get an entry like every other ordinary id. Ids 43 and 46 should stay excluded.

Both loops, the one in Start and the one in the later loading call, add a soundFX entry for every id in the ability list except 41, 43 and 46. The comment explains the exclusion: the shotgun and mortar clips live only in their own fields. That reasoning probably covers 43 and 46. Id 41 is probably no longer handled through a dedicated field, so the exclusion only leaves it without a clip. The fix is to drop 41 from the condition in both loops and to correct the comment so it names only 43 and 46. I am not adding a separate special case for 41, because the general path already loads clips by id. I still need to check any other code that reads a dedicated field for 41 or assumes soundFX lacks that key.

Adding 41 means it now goes through Dictionary.Add like the other ids. The existing comments already note that Add throws when a key repeats, whether from a duplicate id in the list or from the second loop not clearing soundFX. That duplicate-key problem deserves its own fix. A test should load a list that contains 41, 43 and 46 and check that soundFX has key 41 but not 43 or 46.